The EMA crossover rule and the chart's EMA1SIG and EMA2SIG series are built on simple moving averages, so anything labelled EMA actually plots and signals on plain averages. They should use real exponential moving averages, so that what is labelled EMA is EMA.

The chart code adds both EMA series with Indicator.indSimpleMovingAverage, and the test comment openly says the EMA rule crosses the same plain averages. So "EMA" is only a name. The indicator enum has just the simple average, next to sccSMA and others, so I add an exponential entry after indSimpleMovingAverage. I put it there rather than reuse an existing value, and I switch both AddIndicatorSeries calls to it. Where the enum value is handled, or how the chart library maps it, probably still needs a look so that it really computes an exponential average.

The hand-worked test over closes 10–13 still expects "Sell@6 Buy@9" from both SMA and EMA with periods 2 and 3. I need to confirm that exponential averages cross on the same records. That is likely but not guaranteed, because seeding can shift the values. Then the comment should say the exponential averages cross there too, instead of claiming they are the same plain averages. The test pins the signal records for both rules.